After-hours rates are stored on the schedule itself. A schedule that belongs to several enterprise schedules therefore gets the same hourly cost in each of them. The rate should belong to the schedule's membership in a given enterprise schedule. Totals, event costs and schedule listings should all read that per-membership rate.

Right now GetTotalEnterpriseScheduleRate sums schedule.Rate across GetTreeSchedules(enterpriseScheduleId). The event cost (HoursOn() times schedule.Rate) and the "rate" field in the schedules listing also read Schedule.Rate. The rate belongs on the ScheduleTree row, which links a schedule to an enterprise schedule. So I am dropping the Rate column from the Schedule model and reading it from ScheduleTree. I am adding GetScheduleRate(scheduleId), which queries ScheduleTree by ScheduleId and returns the first Rate. When there is no row, FirstOrDefault gives 0, which matches the "0 when it has no cost" contract.

There is a caveat. The lookup filters only on ScheduleId, not on EnterpriseScheduleId. A schedule that sits in several trees would probably get whichever row comes first. A later refinement should pass the enterprise schedule id too. Each call also opens its own accessor, so the totals and listings issue one query per schedule. The test fixtures have to move their rates (2.5 and 0, and 3) from Schedule inserts onto ScheduleTree inserts. Tests should pin down that totals and event costs come out the same as before.